Starting the sync engine waits for a whole first sync pass before returning, so the app hangs on the network at startup. If that first pass fails, for example while offline, the files changed while the app was closed are never picked up, and changes the folder watcher misses later are never found either. Also, when a file is changed on both sides, the engine's own rename to a conflicted copy can come back as if the user had renamed it. Startup should return once folders exist, unseen local changes should be caught reliably, and conflict renames should not echo.

Today StartAsync ensures each organisation's root folder and then awaits PassAsync(scanLocal: true) before it starts the loop. The caller is blocked on a full pull, drain and storage-rules pass. LoopAsync first waits on _wake or PollInterval and only then runs PassAsync(scanLocal: false). The local scan that queues files changed while the engine was not running therefore happens exactly once. PassAsync catches its failures and reports them, so if that one pass fails with a network error, the scan is lost and never retried. Anything the watcher drops later, such as on an overflow, is also never picked up.

I want StartAsync to give each organisation its folder and return, with the loop doing all the passes. The loop should run a pass first and only then wait, so the first pass still happens promptly. To let a failed pass be retried as it was, PassAsync has to say whether it went through. I'll make it return Task<bool>: true after the Idle or Paused report on success, false after the catch blocks. The loop keeps a counter that advances only on success and asks for scanLocal when the counter modulo 10 is zero. That gives the first pass and every tenth successful one after it a local check. A failed first pass keeps the counter at zero, so the next try scans again. A paused engine skips the pass and does not advance the counter either. I'm choosing a periodic rescan over a scan on every pass because the scan walks the whole local tree, and every tenth poll is enough to catch watcher overflows without paying that cost each time.

A SignedOut failure also returns false. Since the file header says SignedOut stops the loop, that path presumably ends things through _stop, so the loop's condition should exit rather than spin. That still needs a look.

The second problem is in KeepBoth. It calls _tree.RenameLocal(path, copy) and enqueues an Uploaded change for the copy. The local tree may report that rename back through OnLocalRenamedAsync, which enqueues a Renamed change as if the user had done it. That would wrongly rename the server item. I'll compute the copy's relative path once and record the (from, to) pair in a set before calling RenameLocal, so a callback racing the rename still finds it. OnLocalRenamedAsync then drops exactly one matching report. The set is locked because callbacks come from the tree's threads while KeepBoth runs inside a pass. If the tree never reports the rename, the entry stays behind. That is small, and the conflicted-copy name carries a timestamp, so a later user rename with the same pair is unlikely. Filtering by path alone would be too broad, since it could swallow a real user rename out of the same file.

The header comment has to describe the new startup and scanning behaviour. The tests change too: StartAsync no longer means the first pass is done. A helper that subscribes for Idle before starting and awaits it fits most tests. The offline-file test should check that the folders exist right after StartAsync returns, then wait for Idle. After that it can check that Loading was the first status and that the file made while not running reached the server.

Beyond that, I'd like tests for the retry and the echo. One should show that a first pass failing offline still uploads files made while not running once the server is back. Another should show that a conflict leaves the server original under its own name with the conflicted copy uploaded beside it. The existing KeepBoth tests should cover the second point once the echo no longer turns into a server rename.